The handler-registration method on the item editor and viewer forms is misspelled `OnFunctiontionSignatureChange`, and callers have to use that typo. The out flag from `AddNewItem` is named differently and misleadingly at every call site. Rename both so the code reads clearly and consistently.

Today the editor form exposes `OnFunctiontionSignatureChange`, which just forwards to `xOptionalValues.OnFunctiontionSignatureChange`. That in turn attaches the handler to the `Parameters.OnFunctionSignatureChange` event. The event itself is already spelled correctly, so only the public forwarding methods carry the doubled "tion". I rename the method on the form and on the optional-values control, and I update the caller that sets up a `view` for `OpenMode.View`. It is probably part of the `IXInfoEditorInterface` members region, so the interface declaration and any other implementers still need a look, or the build breaks. The event's backing delegate `d` also gets a descriptive name, `onFunctionSignatureChange`, while its add and remove accessors keep their `Synchronized` attribute.

The out parameter of `XInstanceManager.Instance.AddNewItem` appears as `result`, `trantwice`, `succeed` and `shouldAlign`. None of these says what the flag means. I use `alreadyExists` everywhere, which I take to match its probable meaning; I should check that against the manager before committing to the name. No call site reads the flag, so behaviour does not change. A build, plus a test that a registered handler still fires once on save, is enough.